The scene calls that look up view models and move to another scene now take plain integer scene ids instead of the UiSceneId enum. The friend search screen must follow this, so it still builds and still opens the friend menu showing search results.

Right now OnEndSearchIdApi and OnEndSearchNameApi both pass UiSceneId.FriendMenuMain straight into GetViewModel<FriendMenuViewModel> and ChangeNextScene. They set the model to FriendMenuView.ListState.SearchResult and then mark currentState as State.End. Once those methods expect an int, the enum argument no longer fits. I am casting at each call site with (int)UiSceneId.FriendMenuMain. I am not adding enum overloads back into the base scene class, because that would keep the scene layer tied to one enum. The cast also matches how the shop, home, team and information screens are being updated.

The cast only works if the view models and scenes are registered under the same underlying enum values. Otherwise GetViewModel could hand back a fresh or wrong model. That registration probably uses the same conversion, but I still need to check it. A few other places still take UiSceneId, such as view model Setup arguments and ReqChangeSceneToEndScene. I still need to look at those separately.

A test should search by id and then by name. In both cases it should confirm that the friend menu main scene opens with the search result list and that the state ends as End.